On devices set to a locale that uses a comma as the decimal separator, the transform and chroma-key metadata that gets sent to the server is written with commas. Examples are "1,5" for a position or "4,5" for a chroma float. The server stores these strings as given, so the values come back unparseable or wrong after the next update. The metadata for sendTransformInfo and sendVuforiaChromaquiInfo should always go out with a point as the decimal separator, whatever the device culture is. A device in Brazil and a device in the US should then produce identical stored metadata.

Today sendTransformInfo builds three metadata values by string-concatenating the x, y and z components of localPosition, localScale and the euler angles of localRotation, with "%7C" between them. sendVuforiaChromaquiInfo stores its four floats with plain float.ToString(). Both of these paths format with the current culture. The doc comment on sendVuforiaChromaquiInfo even says so outright: the decimal separator "can be a comma". That comment describes the bug, not a feature.

Under a comma culture, the string "%7C" still separates the components, so the pipe-separated structure holds. Each component, though, becomes something like "1,5". Whatever reads these values back probably expects invariant formatting, and the test expectations ("1.5|2|3", "4.5") confirm that a point is the intended format. Whole numbers like 2 or 3 format the same in every culture. That is why the existing test with Vector3(1, 2, 3) and integer chroma values never caught the problem.

The fix is to format every float explicitly with CultureInfo.InvariantCulture at the point of use. I could set the thread culture globally at startup, but that would change behaviour elsewhere in the app, for example any user-facing text. It would also be fragile if something resets the culture later. Another option is a small helper that joins a Vector3, which would reduce repetition. Still, calling ToString(CultureInfo.InvariantCulture) on each component keeps the change local and obvious, and adds no new name to the class. I'll add the System.Globalization using and rewrite the doc comment so it states the new guarantee: a point as the separator regardless of culture.

On edge cases, invariant formatting for float keeps the same shortest round-trip-ish representation Unity/Mono uses otherwise, so integral values still print as "2" rather than "2.0". The existing "1|2|3"-style expectations therefore stay valid in spirit. Negative values and exponent forms for very small or large numbers also come out invariant ("-0.5", "1E-05"). Those already use the invariant sign and exponent characters, so nothing new arises there. Euler angles can be things like 359.9999, and those now use a point too. The "%7C" encoding between components is unchanged.

Other places in the project probably also format floats into metadata or URLs with the device culture, and the code that parses these metas back when applying transforms probably deserves a look as well. That reading side, though, is a separate change. Here I only make the two send paths culture-independent.

The test should force a comma culture while the sends happen. It can clone InvariantCulture, set NumberDecimalSeparator to ",", assign that as CultureInfo.CurrentCulture around the calls to sendTransformInfo and sendVuforiaChromaquiInfo, and restore the original culture afterwards. It should use non-integral values, such as a position x of 1.5f and a fourth chroma float of 4.5f. It can then assert that the server stored "1.5|2|3" and "4.5", and that after an update the bundle metadata on the device still carries "1.5|2|3". Without the fractional values and the forced culture, the test could not tell the old and new behaviour apart.